Removing an annotation strip that was applied on the left side of a page does not give back the original page the way it does when the strip sits on top. Removal should return the page at its original size, with the strip gone, whichever of these sides was used.

The crop rectangle for removal is built per page side. In the branch just before `PageSide.RIGHT`, probably the LEFT case, X and Width are worked out, with Width equal to either the full image width or the image width minus the strip's width, depending on the conditions and `AddWhiteSpace`. Height is never assigned there, so the crop keeps whatever height the rectangle already had. That is probably zero or some stale value, not the page height, and the recovered page comes out wrong. The fix is to set `rec.Height` from `workRec.Height` in that branch, matching the sizing the other cases appear to do. I'm not reworking the shared rectangle setup, because the gap is local to this one branch.

The existing removal test only covers TOP, so I'm turning it into a theory over TOP and LEFT. I pass the side through `Anno_PageSideToApplyAnnotation` and keep preserve-dimensions off. The test should pin down three things for each side. The result is `Pages.Width` by `Pages.Height`. There is no dark content in the top 190 rows or the left 190 columns, where a leftover strip would show. The page's frame is still dark at 200 pixels in from both the left and the top edge.